The Indiana schedule screens sit in the EvriTra namespace and read the RNR indicator from JALROLIA in SyriVik. That doesn't fit where the Indiana state code is meant to live. They should sit under an Indiana namespace and take intInRNRInd from the IN state class, with the hide-and-warn behaviour left as it is.

Today JALROLIASched12 lives in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. SwitchToCorForm reads JALROLIA.intInRNRInd. When that is 1, it hides gbxINschd12, sends it to the back, shows the override message at the top left and hides the buttons. The same check appears in the Schedule 1, DEP-A, DONATE, 529, IT-2210, Other State Credit, NOL and 40PA screens. I plan to move this control into NorsaVo.ZentaNex.IN. The indicator will come from OLTSTIN through the NorsaVo.ZentaNex.OLTSTINPDFAudit namespace.

I'm keeping this a rename only and not restructuring the logic. The comparison stays exactly == 1 and the visibility steps stay as they are. The doc comment should name OLTSTIN as well. Any code that refers to these controls by their EvriTra names, and the designer partial for this class, probably need the same namespace change. Two other screens also switch from frmZentaNexScratchPad to jalriFenStateScratchPad, so I'll check that type resolves. A test should pin two cases: OLTSTIN.intInRNRInd of 1 hides the schedule group and shows the message, and any other value leaves the screen as it is.